The special-price start and end dates on the sale model are now real date values instead of text, so this sale-screen check no longer builds. It should compile again and still decide whether an offer's date range covers today, exactly as it does now.

Right now the check hands model.SpcPriceFDate and model.SpcPriceTDate straight to DateTime.TryParse, which expects text. Another place already reads these fields straight into DateTime variables, so the entity now holds dates. The TryParse calls therefore fail to compile. The fix I'm going with is to turn each value back into text and let TryParse read it. That keeps the surrounding comparison and its comments unchanged. I could assign the dates directly, as that other place does, but the smallest edit keeps the whole-day comparison logic exactly as it is. The same edit is needed in the BaseClass filter that sums line totals.

A date written out and parsed again under the same culture should give back the same day. Milliseconds are lost, but the comparison only cares about the day. The comments about unreadable dates probably no longer describe anything real and need a look. The batch-price fields that became nullable also need casts elsewhere. A test should check three things: a range touching today applies, a range ending today at 10:00 still applies all day, and a range that ended yesterday does not apply.